The command-line setup code has dead weight. An exception handler checks `ex.InnerException != null` a second time inside a block already guarded by that same check. `ParseArguments` also carries a `result` flag that is never changed and only returned. Remove this clutter with no change in behaviour.

In the catch block, the logger first checks `ex.InnerException != null`. It then traces the stack and checks the same condition again before logging `ex.InnerException.Message`. The inner check can never be false at that point, so I'm dropping it and keeping the error log directly under the outer guard. The trace and error output stay exactly as they are, and the method still returns false.

In `ParseArguments`, `result` is set to true at the top and returned at the end. From what I read, nothing in between assigns it, but I'll confirm there is no hidden assignment in the argument loop before deleting it. If that holds, returning true directly is equivalent and more honest about what the method does. I'm not touching any earlier return paths, such as the `args == null` case. A quick regression check should show that valid arguments still yield true and that an exception with an inner exception still logs its message.